The inventory-pick test answers the KF_ICInventoryList dialog by selecting only the first grid row. Whether the lot filtered by 批次='T_inv_1' lands in that row depends on grid ordering, so the test can be fragile. It should select rows regardless of where the row appears.

Right now the UI answer callback casts the form to KF_ICInventoryList, marks grdMain.Rows[0] as selected and sets DialogResult to OK. The assertion that follows expects oBillSelectColl.Single() to return the pick with auxprop 7, bill T_MTO and the 2026-01-02 / 2027-01-02 dates. Hard-coding row zero ties the test to whatever order the grid happens to load in. It is probably also assuming a single row, which makes the index pointless.

I want to call grdMain.SelectAll() instead. That makes the choice independent of row position, and Single() still guards against extra rows: if the filter ever returns more than one row, the test fails loudly instead of quietly picking one. Choosing a row by matching its lot or bill number would also work, but it copies filtering logic into the test for no gain. I still need to check that SelectAll on this grid type selects whole rows and not just cells, depending on its SelectionMode. Otherwise the form may read an empty selection.